A host address that lists several names for a multi-NIC machine, separated by '|', does not resolve today. The whole string goes to DNS as one name, that lookup fails, and the instance then matches nothing, not even itself. Each listed name should resolve, and their addresses should count together.

Right now the lazy resolution hands m_strAddress to Dns.GetHostAddresses in one piece. A value such as "nicA|nicB" is not a valid host name, so the lookup throws. The catch swallows the error and leaves m_pAddr null, and an instance with a null m_pAddr never compares equal to anything. So a multi-NIC entry quietly becomes an address that matches nothing. The fix is to split on '|', resolve each name on its own, and collect all the addresses into one array before assigning m_pAddr. A plain single name splits into one element, so it goes through the same path with no special case.

I keep the existing try/catch. Because of it, one bad name in the list still fails the whole set and leaves m_pAddr null, which matches how a single unresolvable name behaves today. The comparison code reads m_pAddr, and I still need to check that it matches on any shared address across the combined array. A test should cover a two-name list, an instance compared with itself, and a list with one unresolvable name.